Two problems in the virtual tree list control. Syncing column widths back to the original columns throws when a displayed column has no matching original. Space toggles row checks even when an earlier handler has already handled the key, for example an editor. Both should be tolerated quietly.

In the loop that copies widths back, each column in `cols` is matched to `OriginalColumns` by `UniqueId` using `First`. That throws when nothing matches, so the `originalColumn != null` check right after it never does anything. Columns can probably exist in the view without an original counterpart, perhaps added at runtime. Switching to `FirstOrDefault` lets that existing null check skip them, and it is the smallest fix. A test should pin down that a column with an unknown `UniqueId` leaves the other widths syncing and raises no exception.

In the key handler, the `Key.Space` case checks or unchecks all selected rows whenever `AllowCheckBySpace` is true. It ignores whether something upstream already marked the event handled. So a space typed into a cell editor also flips the checkboxes. Adding `!e.Handled` to that condition respects earlier handlers. I am not moving the check up to cover the whole switch, because the other keys may rely on the current behaviour; that still needs a look. A test should show that a pre-handled Space leaves the check state unchanged and an unhandled one still toggles it.